From the map's leaderboard and other popups, tapping a rival's row (or my own record) should play that show, and today nothing happens. I want the chosen show replayed on its stage on top of the map while the popup stays open underneath. When the video ends, or when I press the back key during playback, I should land back on that popup with the map still loaded. If there is no show to play yet, nothing should happen.

Right now the map scene manager registers listeners for drag gestures, RV refresh and rank status, but nothing for gameData.playRecordVideoSignal. The popups dispatch a record's JSON and a flag on that signal, and no one on the map handles it, so picking a show does nothing. I will listen to that signal in the same place as the others and remove the listener during teardown next to its siblings, so it does not outlive the map.

The handler parses the JSON into a RecordVideoData with LitJson and stores it in gameData.curRecordVideoData. It sets gameData.isPlayingRecord and loads the Show scene additively. I load additively rather than switching scenes because a full load would destroy the map and the popup, and the player's "VideoBack" has to return to that popup. An empty JSON string means the player has no show yet, so I return early. That avoids parsing garbage and avoids opening an empty stage. The bool parameter is not needed here.

The Show scene needs matching work. It has to notice isPlayingRecord at registration and keep the record instead of resetting it. It then re-dispatches the record's scene models, goes straight to Replay, dispatches "VideoBack" at the end, and destroys itself on that signal. The back key should map to "VideoBack" as well. A test should tap a leaderboard row and then check several things: the map is still current, a Show object exists, and the record's name matches. After playback it should check that every recorded effect played, the Show object is gone, the popup is still open and isPlayingRecord is false. It should then check that Escape during playback exits only the show.